The routine that assigns one PageRange vector to another is hard to read and review. Its locals carry placeholder names such as num, num2 through num8, v and v2, so its three paths are hard to follow and check: clear when the source is empty, copy in place, or grow into existing capacity or reallocate. The comments make it worse by referring to "num4" and "v2". I want the routine to read clearly, with names that say what each value is, while it behaves exactly as it does today.

The routine first checks that thisPtr and _Right differ. It then reads the source's first and last words at offsets 12 and 16 and turns their difference, shifted right by 3, into an element count. If the count is zero it calls ClearRangeVector. Otherwise it reads the target's begin and computes its current size. When the count fits in that size, it calls MovePageRangeForward over the existing elements and sets the end to begin plus count times 8. Otherwise it works out a capacity from the word at +20, taken as zero when begin is 0. If the count fits in that capacity, it overwrites the first size elements and appends the rest through MovePageRangeAllocated. If not, it deletes the old storage, asks ReserveRangeVector for room for the full count, and copies only if that call reports success.

None of that logic is wrong or needs to change. The problem is that every intermediate value has a meaningless name. The first two reads are the source's first and last pointers, but they are called num and v. The size and capacity are called num4 and num6. The split point inside the source is called pointer. The comments already had to talk in these terms, for example "the first num4 elements" and "for v2 elements". A reader has to track offsets to learn what each name means.

I will make this a pure rename. The names are rightFirst and rightLast for the source bounds, count and unsignedCount for the element count, begin and size for the target, and capacityEnd and capacity for the +20 word and the derived capacity. In the middle branch, first and middle name the source start and split point, and newCapacity names the amount passed to ReserveRangeVector. The code also suggests a more tempting cleanup: replace the repeated raw reads of _Right and thisPtr fields with the locals already captured, or fold everything into typed struct access. I will not do either. Some of those re-reads come after calls such as MovePageRangeForward, and whether they could observe a different value is something I would rather not reason about in a readability change. The unsigned casts in both comparisons and the arithmetic shifts also stay exactly as they are.

Two comments have to change with the names. "num4 elements" becomes "size elements", and "v2 elements" becomes "newCapacity elements". The other comments, including the example that 2 source ranges give an end 16 bytes past begin, still describe the code correctly. The int vector assignment has the same shape with 4-byte elements. It should use the same vocabulary (rightFirst, rightLast, count, begin, size, capacity) so the two routines can be compared side by side. The float and line-attribute iterator helpers and the lock helpers probably deserve the same treatment in the same pass.

The edge cases are the boundaries between branches. A count of zero clears the target. A count equal to size takes the in-place path because the comparison is less-than-or-equal. A count equal to capacity takes the append path. A target with begin of 0 has zero capacity, so any non-empty source reaches reallocation. A rename cannot change any of these, but I will check that every use of each old name maps to its new name. In particular, size must replace num4 both in the first comparison and in the middle-pointer computation.

A test should exercise all four outcomes and confirm that the resulting begin, end and contents match today's behaviour. It should cover an empty source, a source no larger than the target's size (two ranges leaving the end 16 bytes past begin), a source larger than the size but within capacity, and a source larger than capacity. It should also cover self-assignment, which must leave the vector untouched.